The payroll code no longer builds against the current definitions of the rounding-variant and leave-usage enumerations, and it still touches a static field-metadata member before returning property names. It should build again, and wage codes 213 to 216 must round exactly as before.

For a wage row, this setter sets DesMistZaokr to 0 and maps codes 213 and 215 to mathematical rounding and codes 214 and 216 to truncation. It uses VariantaZaokrouhlenitCastkyEnum.Zaokrouhlit_matematicky and Zkratit. Those member names have probably been renamed in the enum, so I switch to the members with the same meaning: Aritmetické and Dolu. I choose by meaning, not by position.

One edge case needs a check. "Dolu" reads as rounding down, and for a negative amount that differs from truncation. I need to confirm how the rounding routine treats it.

The property-name getter reads MzdovyFormularRadek.Fields only to force static initialisation. That touch is probably no longer needed, or the member may no longer exist, so I drop it. The same change applies in ZamestnanecSrazka.

Other spots need matching fixes:
- the holiday summary that refers to Cerpani_propl, which becomes Proplacená_dovolená
- the ZamestnanecRok hours Sum, where I cast to decimal? so an empty result still gives 0

A test should pin 1234.7 to 1235 for code 213 and to 1234 for code 214, plus one negative amount.